The pond report's stage-storage chart shows a second elevation scale worked out from the storage axis through the stage-storage table, so it depends on that table. Readers want a stage scale instead: depth above the pond bottom, hung off the chart's elevation axis.

Right now GetElevFromStorage takes a storage value and returns GetFSPStage(CSng(Storage), ElevPond) plus Ele(0, ElevPond). The chart uses it as an AxisConverter on the storage axis. That makes the derived scale nonlinear, because it runs through the table inversion for pond ElevPond. It also squeezes the storage through a single-precision cast. Stage is only the elevation minus the pond bottom, so the simpler path is to hang the converter on the elevation axis and return Elevation - Ele(0, ElevPond). That is a plain linear offset and needs no table lookup.

I'm keeping the function name so existing references still resolve, but I'm changing the parameter to Elevation and rewriting both doc comments so they no longer talk about storage. The chart setup in the pond report probably still attaches the converter to the storage axis, and it needs a look so the converter moves to the elevation axis and the axis title reads as stage. ElevPond still has to be set to the plotted pond before the chart draws, or the offset will use the wrong bottom. A test should check two things for a given pond: the bottom elevation Ele(0, ElevPond) converts to 0, and an elevation d above it converts to d, with no dependence on storage.